The report tests for the diabetes forms no longer match how the report and settings code behave. Hidden marks and shapes are not present on the rendered page, so checking a control's visibility fails. The item-settings helper also finds a data item by trying every category in turn. The inspection-value record has no coverage. Its settings tables should be created under their own names, and stale rows for groups that do not exist should be dropped. Its yearly history should list checkups and glucose-tolerance results together, with era-abbreviated dates. This needs tests so that regressions are caught.

Today the 51N report test looks controls up with 欄, which calls Single on the page's Controls by name. It then asserts Visible true or false for marks such as lbl_脳血管_治療中, shp_HbA1c_治療中, shp_血糖_空腹 and the メタボ and 糖尿病の遺伝 shapes. That works only if every designed control lands on the rendered page, including hidden ones. The page now probably carries only the marks that are actually printed. A hidden mark is then simply absent, Single throws, and the negative case for the second person cannot be expressed at all.

I'll add a small helper, 印, that answers whether a control with that name exists on the page, using Any. Every mark assertion switches to it: true where the mark should print, false where it should not. Presence is what the printed page really shows, so it is the right thing to pin. Checking Visible on a control that is absent does not work. Text and colour checks still go through 欄 and 値欄, because those fields are expected to exist.

The データ項目 helper currently selects each index of LBカテゴリ in a loop. After each selection it looks in LB項目 for the column name and throws if the name turns up nowhere. That depends on every category's selection event repopulating the item list, and it hides which category the test means. It may also pick the wrong category if a name appears in more than one. I'd rather have the caller state the category, "個人情報" for 個人_名前カナ and "頚部" for ＩＭＴ右, and set SelectedItem on both lists directly. Both callers change to match.

The inspection-value record gets two new tests. Its classes, cls設定情報登録検査値記録 and cls個人経年検査値記録, are reached through the report assembly by name, so I'll add a helper, 呼ぶ, that invokes a public method by reflection. The first test runs the general settings registration for group 51 and drops mm40_糖尿病検査値記録HDR and mm40_糖尿病検査値記録追加表示項目. It then runs the record's own makeSettingTable. The HDR row for 51 should carry 0, 1 and 3 for 治療中表示設定, 個人番号記号 and 氏名表示設定, and there should be six additional-item rows. Dropping the tables first matters: it proves the record builds its own tables rather than reusing whatever the general registration left behind. The test then inserts an HDR row for group 9051 and runs the method again. Only 51 should remain, so rows for groups that do not exist are removed.

The second test calls 経年データ取得 for person 5101, with a cutoff of 2024/12/31 and sex 男. It reads the mc_健診日 field and checks that the keys come out as 2019年05月10日1, 2024年06月01日1 and 2024年06月01日2. The trailing digit probably tells a checkup from a glucose-tolerance entry on the same day. Through getData it checks that 検査日 is formatted as R01.5.10 and R06.6.15. The glucose-tolerance entry should carry its own date, its 検査機関, ＨｂＡ１ｃ and the 危険因子_ＨｂＡ１ｃ判定. The checkup entry should give 空腹時血糖 and 個人_年度末年齢. That pins the merge of both sources and the era-date format without depending on layout.

These tests rely on seeded rows for person 5101 and group 51 in the test database. I'll need to confirm the fixture provides those records. The 9051 row is cleaned up by the method under test itself, so a failure there would leave it behind. That is acceptable, because the next run's DROP TABLE removes it again.